The managed proxy classes for the native data navigator, starting with DNavi_PcHighSpeedOperationLiteProxy, can only be defined in one source file. The remaining members the native engine offers need to live alongside each proxy. Each of them should report a clear not-supported error, so callers get a defined result rather than a gap.

DNavi_PcHighSpeedOperationLiteProxy is a plain public class right now. It holds two native pointers, m_lpIDNavi_PcHighSpeed and m_lpIDNavi_PcHighSpeed_2, which start null and are set together. Because the class is not partial, no other file can add members to it. The remaining engine operations are going into separate companion files, the way DNaviLiteProxy is getting one that returns CommunicationEngine.NotSupported. I would rather keep them there than grow the pointer-holding file. Adding the partial modifier is the smallest way to allow that, and the other proxies such as DNavi_SPLiteProxy and DNaviServerLiteProxy get the same treatment.

The modifier does not change the class's interface, its IDisposable contract or its fields. Whatever companion file this proxy gets has to share the namespace and must not repeat a member. A test should confirm that the unsupported high-speed members return the not-supported code. It should also confirm that the existing pointer setters still behave as before.